In the clean-page test scene, each thorn has an "Arrow" child, but nothing on the thorn controls it, so the arrow is never shown or hidden. The scene should wire each thorn's arrow so tests can exercise the real show/hide behaviour.

Right now the scene builder gives each thorn a HandleTarget3, a "Thorn" child and an "Arrow" child. The "Arrow" object is created but nothing holds a reference to it, and the comment claims HandleTarget3 shows it. For the arrow to appear and disappear the way the real page does, something has to own it. HandleTarget has an arrow field that it probably toggles. So I'll add a HandleTarget to each thorn and assign the newly created Arrow to it. HandleTarget3 stays, because the plier still twists the thorn's first child.

Order matters. "Thorn" has to be created before "Arrow" so it stays the first child that HandleTarget3 twists. I'll also update the comment to say that HandleTarget shows and hides the arrow. This is the same idea as the wash scene, where the hair popup is now reached through a real button instead of a direct call. A test should check that the arrow is visible and then hidden at the right moments during the thorn interaction. I still need to look at whether HandleTarget and HandleTarget3 on the same object interfere with each other.